When animation triggering in the viewer fails before it has claimed the animation lock, for example while waiting for the scroll layout to settle, the lock is still released. That lets later triggers run animations concurrently. Only a run that actually holds the lock should release it.

Right now TriggerAnimations awaits _flexViewer.WaitScrollLayoutUpdatedAsync() inside the try and only then awaits _animationsSemaphore.WaitAsync(). The finally block always calls _animationsSemaphore.Release(). If the layout wait throws, or anything fails before WaitAsync completes, the finally releases a slot this call never took. That inflates the semaphore's count, so two later triggers can both get in and run animations over each other. Depending on how the semaphore is constructed, it might instead throw from Release. Since this is an async void method, that exception would probably escape unobserved.

I'll keep a local acquired flag, set it right after WaitAsync returns, and release only when it is true. Moving the layout wait outside the try would also work, but then failures there would skip the cleanup in finally. Clearing _animationCTS stays unconditional. A test should make the layout wait fail, then check that the semaphore count is unchanged and that two later triggers still run one after the other.